The ImportMediaFiles action, which imports a list file of media files with their ids, has no end-to-end tests run through the program. We want tests that check the imported items, images, reports and replacement rules. They should reuse the audio and media-folder helpers already in the media item tests, not duplicate them.

In MediaItemTests, MediaFolder gives the Playout1 media folder under the test home. MakeAudio makes a tagged sine tone with ffmpeg, in the format set by the file's extension. Both are Private Shared, so only that class can use them. The new import-list tests need exactly these: tagged .wav and .mp3 files to put in a list, and the media folder to check which files come out, such as 00002.mp3 and 00002.jpg. I could copy the helpers into the new test class. That would give two ffmpeg command lines to keep in step, so I'll widen both to Friend instead. Friend keeps them inside the test assembly, and nothing about how they behave changes.

After this, the new tests call them as MediaItemTests.MakeAudio and MediaItemTests.MediaFolder. The tests should pin down several things. Imported rows should carry their title, artist, type and image path. Chevrons should become brackets. An existing item should be skipped unless replacement is asked for. With OverwriteIfNewer, only items edited before their files were written should be replaced. The report lines should match what was imported or skipped.